Expressions that use the logical operators "||" and "&&" are evaluated wrongly: the single-character bitwise OR and AND steps seem to take the first character of the double operator. Also, a formula that references overlapping PID names, such as #PID1 next to #PID12, gets corrupted values. Both should parse and evaluate correctly.

The loop after BinaeresXOR, and the loop after CMP, each keep consuming operators while GetFunctionOrOperand finds a match in opArray. Those arrays probably hold the single "|" and "&". When the remaining text starts with "||" or "&&", the lookup probably matches the first character and treats it as a bitwise operator. That leaves a stray "|" or "&" and a wrong parse. I plan to make each loop stop when the trimmed text starts with the doubled token, using an ordinal comparison. Control then returns to the enclosing logical level. I prefer this to reordering or rewriting opArray, because other levels may depend on its contents.

The PID substitution calls string.Replace on "#PID" plus the digits, which replaces every occurrence. With "#PID1" and "#PID12" both present, substituting "#PID1" also rewrites the front of "#PID12" into "1.000" followed by "2". That corrupts the value, though the replaced text still lines up with szOriginal, which the comment says positions depend on. Splicing the text at nPosPID replaces only the token found. Tests should cover "a||b", "a&&b", plain "|"/"&", and overlapping PID names.